In the schedule control, pressing the left mouse button on a time range does not start a drag to select time. Pressing it on an activity's resize bar does not start a resize either. Users expect both mouse gestures to work, and each element has to find its owning control and presenter to do so.

The time range element and the resize bar both need to reach the enclosing ScheduleControlBase and its EditHelper. The resize bar also needs the ActivityPresenter that holds it. Nothing in ScheduleUtilities walks up the tree today, so I'm adding a generic helper that starts at the element itself and returns the first ancestor of type T, or null. It steps through VisualTreeHelper.GetParent when the current object is a Visual and falls back to LogicalTreeHelper.GetParent otherwise. That way it doesn't stop at non-visual content such as a content element. I'm making it internal because only the primitives need it.

Callers must handle a null result, since an element can be detached or not yet loaded. A test should check that the element itself matches when it is of type T, and that the nearest ancestor wins over a more distant one. It should also check that null comes back for an element with no parent.